When a key has been out for only a short time, its status is reported as a green warning level. That is misleading, because nothing is wrong yet and there is nothing to warn about. The lowest level should read as a plain normal state, distinct from the yellow and red warnings.

Bestand.Stufe takes the day count from Ausgabe.Tage. It returns Warnung.Unbekannt when there is no value, Rot when the count is at or above RotAb, and Gelb when it is at or above GelbAb. Everything below GelbAb returns Warnung.Gruen. The comment gives the bands for GelbAb 7 and RotAb 14: days 0 to 6 are the lowest level, 7 to 13 yellow, 14 or more red. The problem is only the name of that lowest level. It describes a colour rather than the state "nothing to warn about". I am renaming the value to Normal instead of adding a new one, so the enum keeps four members and the comparisons and thresholds stay exactly as they are.

Renaming an enum member breaks every reference to it. I still need to check the Warnung declaration itself and any switch, colour mapping, or serialized or persisted value that uses Gruen. Alongside this I am renaming the local variable unterwegs to ausgegeben in Schrank's drawing code, for consistent wording.

A test should check that Stufe still returns Normal at day 6, Gelb at day 7, Rot at day 14, and Unbekannt when Tage returns no value.